The test suite has cases that only check how third-party components behave, such as the DevExpress banded grid's column order and focus retention after sorting, and an Excel round-trip. They add dependency and upkeep without covering our own code. They should go.

The test BandedColumnsShowInBandOrderAndSortingKeepsTheFocusedRow builds a GridControl with a BandedGridView and two GridBands. It puts Price in the first band and ItemName in the second, then asserts that GetVisibleColumns follows band order. It then sets FocusedRowHandle to 1, sorts Price descending, and expects "Cherry" in row 0 while the focused row still reads "Banana". Nothing here calls our code. It only pins vendor grid behaviour, which a library update could change and which is not ours to guarantee.

I am deleting the whole test rather than rewriting it against a helper of ours. There is nothing of ours to point it at. The earlier test in the class, which asserts DataRowCount of 4, stays as it is. The Excel workbook round-trip test in the other test class goes for the same reason, since it drives Excel directly. I will check that Items() and the using directives are still used by the remaining tests after the deletion.